The drag handlers for the on-screen attack joystick in the Rebellion namespace are hard to read. In ChangeBackgroundPos and ChangeIconPos, the local variables have meaningless names like a, vector, vector2 and num. ChangeIconPos also copies the drag vector into a second variable for no reason before the dead-zone check. I want these methods tidied so a reader can follow the clamping, radius capping and aim-direction logic at a glance. The joystick must behave exactly as it does now: same clamps, same radius cap, same dead zone and same shootDir values.

ChangeBackgroundPos converts the pointer's screen position into local coordinates of mCanvasTrans and clamps x to between -650 and 0 and y to between 0 and 650. It then writes the result to mBackgroundRTrans.localPosition. ChangeIconPos converts the pointer into mBackgroundRTrans space. If the result is longer than mMaxRadius, it rebuilds the vector from its Atan2 angle at exactly that radius, then places both mAttackIconTrans and mPickUpIconTrans there. When GameController.customAttack is on, it copies the vector into vector2. If that copy's magnitude exceeds 100, it becomes GameController.shootDir and enableAttackDir is set. The else branch continues past what I'm touching. Nothing is broken. The problem is that a, vector, vector2 and num say nothing about what they hold.

I'll rename them after their meaning: localPoint for the clamped canvas point, dragOffset for the pointer offset from the background centre, and angle for the Atan2 result. The vector2 copy adds nothing, because Vector2 is a value type and nothing modifies dragOffset between the copy and its use. So I can drop it and test dragOffset directly. The dead-zone check and the shootDir assignment read the same value as before. I could also swap the cos/sin reconstruction for normalized times mMaxRadius, which the code almost invites. But that could differ in floating-point detail, and this is meant to be a pure renaming. The existing comments already describe the logic, so I'll keep them.

These are locals only, so no other code needs to change. A check should confirm the behaviour is unchanged. A background drag should still clamp to the same box. A drag offset of (300, 0) with mMaxRadius 150 should still place the icons at (150, 0). With customAttack on, an offset of magnitude 100 or less must not set shootDir through the branch I'm editing, and a larger one must set it to the capped offset with enableAttackDir true.